The CDR "Use" source files import many Welririx namespaces that are unused or no longer present in the assemblies this project builds against. Those stale imports make compilation fail or leave clutter. Each file should import only the namespaces its code actually uses, so the project builds cleanly.

This file imports Welririx.Core.Data.Operative, Welririx.UI.Web.UIProperties, Core.Labeling, Core.Messaging, UI.Web.Security, Core.Configuration, Core.Configuration.Business, Core.Provider.Infrastructure and Welririx.Data. I need to check whether any type in the file resolves through one of them. I expect none does. The types it uses should come from Core, Core.Data, Core.Data.Paging, UI.Web, UI.Web.Events, UI.Web.Controls, CDRCommonApplet, Welririx.CDR.Use and Welririx.Billing, and I keep those. I'm deleting the dead imports rather than adding stubs for the missing namespaces, because stubs would keep dead dependencies alive.

The same cleanup runs across sibling files. One of them also changes Welririx.CDR.CDRCommonApplet to plain CDRCommonApplet. New domain types such as FeeGroup and ApplicationProcessState are added in Welririx.CDR.Use, so names formerly pulled from elsewhere probably resolve there now. The edge case is an extension method or attribute that only resolves through an import I delete. The test is a clean build with no ambiguous or missing-type errors.